During the tutorial, if the player makes a step's expected click before that step finishes appearing (for example, clicking the card during tut1-2's short delay), the tutorial does not move on to the following step. Such an early but correct click should still advance the tutorial normally.

Right now the coroutine takes pTutorialItems[pCurrentID] into pCurrentItem but only increments pCurrentID at the very end. That happens after the wait and after setting up the arrow, bubble and close button. The "none" and "isDialogue" branches each increment it themselves just before they yield break. So during the delay, pCurrentID still points at the step being shown. A click made then is probably judged against the wrong index by whatever reads pCurrentID, and the expected click gets lost. The player then stays stuck on that step.

I will increment pCurrentID once, right after taking the current item. I will also drop the three separate increments in the "none" branch, the dialogue branch and the tail. That keeps one place responsible for the index, so no path counts a step twice or misses it. How Click uses pCurrentID during the delay still needs a look to confirm it then treats the click as leading on. A test should start a new game, click the Opportunities button and Card 0 immediately, then purchase. It should check that the Enter Name Done button is shown, that tut1-4's message appears, and that no errors are logged.